The first-joint aiming code has two problems. When only fixedfire is assigned and firePoint is null, computing the forward direction fails, even though the position property and Initialize already handle that setup. Also, the configured limitUpDown is not respected: the applied pitch ignores the clamp, so the joint can tilt past its intended range. Both should work as configured.

Right now the update path sets selfForward from firePoint.position minus the first joint's position. Initialize uses the position property instead, and that property falls back to fixedfire when firePoint is null. So an object set up with only fixedfire initializes fine and then fails in this method. Switching to the position property keeps both paths consistent. It is better than adding a local null check, because it uses the fallback that already exists. After that, selfForward is still flattened on y and normalized, and selfRight is still derived from it, as before. I should still check what position returns when both firePoint and fixedfire are null.

The second issue is in the pitch. joint0Up is already computed as Clamp of upDownLerp plus adjustAngle.x against limitUpDown, but Rotate is passed the raw upDownLerp, so the clamp does nothing. Feeding joint0Up into Rotate, with the updownDirection sign kept, makes the limit bound the pitch. It also means adjustAngle.x now shifts the applied angle, which is a behavior change worth noting. upDownLerp itself stays unclamped, so it can still ease back inside the range smoothly. The stale comments describing both problems need updating. A test should cover two cases: a fixedfire-only object with a null firePoint that gets through this method without failing, and a large target pitch whose applied rotation stays within limitUpDown.